The completion handler for the update-email request is named GetCMSCompletedMethod, as if it handled a CMS fetch. The name misleads anyone reading or debugging the update-email flow. It should be named after the request it actually handles. Behaviour must not change.

This class posts a NameValueCollection with the apikey header through WebClient.UploadValuesAsync. It subscribes GetCMSCompletedMethod to UploadValuesCompleted. The request is the update-email call, so the CMS name probably comes from copying another helper. It hides the handler's purpose and makes it easy to confuse with a real CMS handler elsewhere. I'm renaming it to GetUpdateEmailCompletedMethod, both in the private method declaration and in the event subscription. I'm not adding a separate handler or wrapping the old one, because a single private method with one subscriber is the simplest thing to keep consistent. The same naming cleanup is happening in other classes too, for example dialogBon becoming dialogView and fIb becoming fbId.

Since the method is private, the only other reference should be the subscription in this file. A quick search for GetCMSCompletedMethod is still worth doing. I'm leaving alone the order of calls, where the handler is attached after UploadValuesAsync starts. This is a rename only. The check is that the project still compiles and that the update-email flow still reaches its completion logic.